On the second island, tapping a queued customer opens its order dialog, but the player cannot fill the order from it. The dialog shows the customer's words and zeroed handed-over counts, but no tappable icons for the ordered items. The order is never served, no cat coins are paid, and the customer never leaves. The dialog should show one icon for each item the order asks for and hide the unused slots. Tapping an icon should hand one of that item over. Once the order is complete, its cat coins should be paid and shown, and the customer should leave as it does on the first island.

When the dialog opens for a cat, it currently sets the serif text and resets each m_ItemCountTexts entry to "0". Nothing connects the order's items to anything the player can tap. The order is looked up through GameController.sInstance.OrderListIsland2.Param[cat.OrderId], and its GetOrderItem and GetOrderItemCount can supply each slot's item and count. The clear path, reached through the m_ClearDelayFlag branches, calls CustomerManager.sInstance.ClearOrderFieldAction() but never credits the coins. So even a completed order would not pay out.

I'll add a public array of OrderUserItem, one element per slot, and fill it on open. For each slot I call ResetItemParam first so nothing from the previous cat carries over. A slot whose item is ItemList.NONE is deactivated. Otherwise I call SetItemParam(item, count, i) and set the icon sprite through ItemIconSprite. I'm reusing OrderUserItem rather than writing new tap handling, which probably keeps the hand-over behaviour consistent with the other order dialogs. I reset NormalOrderAddMoney.m_AlreadyAddMoneyFlag on open. Both clear branches, the one that runs on close and the one that also closes the dialog, call NormalOrderAddMoney.AddNyanCoinCounter() before ClearOrderFieldAction, so whichever path fires, the reward is counted. I still need to confirm that AddNyanCoinCounter does not pay twice if both paths could run for one order.

The dialog's prefab must populate m_OrderItems with OrderListIsland2.ORDER_ITEM_MAX entries, each an icon with a count text. Cat coin loading should also mirror the CATCOIN item count, so the paid coins and the displayed coins agree. A test should load the second island with enough stock, tap a queued customer, and tap each active item. It should then assert that the coins rose by the order's NyanCoinCount, that the displayed coins match, that the customer data is gone and the dialog has closed, and that the customer has moved on to Customer_CruiseShipIn.